This window has several reliability problems. A refresh-rate file that holds something other than a number is meant to fall back to 5 seconds, but the bad text ends up in the box and startup then throws when it parses that box. The manual-refresh timeout uses a seconds counter that jumps every few minutes, so a timeout can be wrong or missed. After a refresh or Link times out, periodic polling never resumes, and a late reply can still act on the abandoned Link. Sending after the window closes hangs the caller forever. All of this should behave predictably.

Today `LoadRefreshRate` writes the raw first line into `RefreshTextBox` before parsing it. If the parse fails, the catch writes that same line back into the box and sets `_refreshRate` to 5. Startup then parses `RefreshTextBox.Text` again and throws on the bad value. The reader is also closed only after a successful parse, so a parse failure leaves it open. I'll close the reader right after reading and have the catch write "5" into the box. The second parse at startup then always sees a number, and I'll correct the comment there to say so.

`GetTicks` casts the full 100-ns tick count to int before dividing, which keeps only the low 32 bits. That value wraps every few minutes, and `Math.Abs` only hides the sign. Instead I'll divide first to get whole seconds and then fold the result into int range with a modulo by int.MaxValue. The value then counts up steadily and never goes negative, so it can't collide with the -1 sentinel in `_refreshTime`. I'll leave the absolute difference in the timeout check alone. Because the sibling windows have the same helper, they need the identical change so all windows agree.

When the timeout fires, it resets `_refreshTime` but leaves `_refreshBtnClicked` and `_linkBtnClicked` set. Polling therefore stays suspended, and a reply that arrives late would still be treated as the answer to the Link. I'll clear both flags after the dialog. The sibling windows clear `_refreshBtnClicked` the same way.

Finally, the send routine spins while `_listening` is false. Once the window has closed, that loop never ends. A plain early return is the right fix, because nothing should be sent after close anyway.

Tests should cover four things. A non-numeric ini file should give a box showing 5 and a startup with no exception. `GetTicks` should increase by one per elapsed second across spans longer than a few minutes. A timeout should clear both click flags. A send after closing should return immediately.